The add-in's drawing tests leave three behaviours unchecked. Nothing confirms that the tubesheet assembly reports its tube area. Nothing confirms that a tubesheet facing downward leaves the next course where it would be with the tubesheet facing up. Nothing confirms that a sump head with a lug records that lug and draws it into the head. Each of these can break silently, giving wrong geometry or a missing part entry in the output. Tests should cover all three, working from the existing samples with small edits where the stock data does not show the case.

The Load helper builds a sample with TestHost.MakeSample and loads it straight away through the add-in. It asserts that loading returns no errors, closes the panels and deactivates. There is no point where a test can change the sample file first. So every drawing test sees only the stock data, and a downward tubesheet never appears in it. I want Load to take an optional action on the input path and run it after MakeSample but before TestHost.Load. With a null default, every current caller stays as it is.

To edit the sample I can reuse SetDetailField from the reader tests rather than write a second SQLite helper. It is private now and can only update VesselDetailData keyed on ID. I'll make it internal, give it a table parameter that defaults to VesselDetailData, and match on rowid so it also works on tables such as Tubesheet, which probably have no ID column. The reader tests keep their calls, since the default table is the same. Setting field 27 of row 1 of Tubesheet to "1" probably flips the orientation. The test then asserts that the course after the cone runs from (236.22, 0, 0) to (541.02, 0, 0), the same span it has with the tubesheet facing up.

The tube area fits into the existing horizontal-vessel test. That test already checks the tubesheet assembly's part text, so one more Contains on "Tube Area in^2 = " is enough.

The sump-head case is harder to set up through a file, so I'll build it in memory. I'll read the vessel sample into a CInput and take element 1 as a CEllipse. I'll set m_bSumpHead and give it element 4's lug, then call IEllipse.Draw3D into a new hidden part document. The test should show that the draw returns a result and that the occurrence dictionary gains a "Lug" entry whose value starts with "LUGS". That proves the lug is both recorded and drawn. The add-in must be deactivated at the end, as the other tests do. Whether the hidden part document it opens needs closing, so it cannot affect later tests, is worth a look.